The talent stone award has no test pinning down how its description reads at each award size. Wanted: a check that the little size shows "Talent Stone x5" for a count of 5, the middle size shows just "x5", and the big size shows nothing, with the size taken from the template's data. This protects the reward display from silent regressions.

The awards tests already cover other award kinds, such as a count label reading "+500", but nothing fixes how AwardTalentStone fills its description text depending on the AwardItemSize held by XDataAwardTalentStone. I intend to build the smallest object that behaves like a real template. I create a GameObject and deactivate it, add the data component, set its size, give it a UITexture icon and a UILabel desc via the existing Child helper, and only then add AwardTalentStone and activate the object. That way the award probably reads its data when it wakes, the way it does from a prefab. I seed desc with "old" so that the big size has to actively clear the text and cannot simply leave it alone.

A small helper takes the size and returns desc.text after ShowItemInfo(2, 5). That keeps the single test to three assertions: Little, Middle and Big_2. I test only these three sizes and no others. The exact wording "Talent Stone x5" assumes what the localization text resolves to in tests, so that still needs checking.